The DI bootstrap in TortaRia.Web.API does not yet wire in the web-infrastructure bindings or the repositories of the bank-collection (Cobrança Bancária) module. Services that depend on them fail to resolve at runtime. Register both, keeping the composition root organised by infrastructure area.

The composition root is split into small private static methods, each named for an infrastructure area, such as AdicionarScopedParaInfraBancoFiltros, and a caller invokes them in sequence. Integrity-related web bindings and the bank-collection repositories probably have no entry point of their own here yet, so consumers of those interfaces would not resolve. I will add two more helpers in the same style. One delegates to the existing extension AdicionarBindingsScopedParaInfraWeb. The other calls AdicionarScopedDosRepositoriosDoModuloCobrancabancaria. I prefer this to inlining the calls in the top-level method because it keeps the per-area grouping the file already uses.

The doc comment says call order does not matter because each interface is registered once. I still need to check that neither new call registers an interface some other module already registers. If one does, the later registration wins silently. I also need to make sure both helpers are actually called from the orchestrating method. A test should build the provider and resolve a representative interface from each group inside a scope.